A folder inside the synchronized hub cannot be backed up today: the backup is rejected as nested, even though only two hubs inside one another are a real problem. Users should be able to back up any folder, including one the hub keeps synchronizing. The global option defaults should also list every option in one place, while "reset to defaults" still keeps the organization and the server root.

The broader work loosens the nesting rule so it applies only between hubs. In this file, the constructor sets OrganizationUuid and ServerRoot by hand before it copies Defaults(), so Defaults() does not hold every known key. Other code that relies on Defaults() as the complete set of options, probably for resetting state or listing keys, misses those two. I am moving both into Defaults(), with ServerRoot still defaulting to the "server" folder under CONF_DIRECTORY. The constructor then gets them through its usual loop before the file on disk is read.

That creates one risk. LoadDefaultValues walks Defaults() and calls Set for each entry, so it would now wipe the organization and the server location when a user resets preferences. Those two are not user preferences, so I list them in a NotPreferences array and filter them out with Where/Contains. I need to check that System.Linq is imported here. A test should check two things. First, that LoadDefaultValues resets a preference such as Planning but leaves OrganizationUuid and ServerRoot as they were. Second, that a fresh GlobalOptions still gets the default ServerRoot.